The end-of-central-directory signature is written as a bare hex number in three places in the zip code: when building an empty archive, when writing the central directory end, and when scanning for it on read. These should use one shared definition so they cannot drift apart.

Right now the value 0x6054B50 appears three times. It sets Signature on the header for a new empty archive. It sets Signature on the record built when the central directory is flushed. It is also compared against headerSignature while the reader seeks back through the stream looking for the end record. Read as 0x06054B50, it is the standard little-endian end-of-central-directory marker. Nothing ties the three copies together, so a typo in one would silently break either writing or locating archives.

I'll use EndOfCentralDirectoryHeader.Magic in all three places. The header type is the natural home for its own signature, rather than a private constant in this class. I still need to confirm that Magic exists on that type, holds exactly 0x06054B50, and has a type that compares cleanly with headerSignature and assigns to Signature without a cast. Behaviour should not change. A round-trip test should pin this down: write an empty archive and a populated one, then reopen both and check that the end record is found.